The host list in the main menu's join screen keeps showing old entries. When fewer hosts are discovered than there are host buttons, the leftover buttons stay visible with stale or empty info. Only the currently found hosts should appear.

The refresh loop walks the received host info messages, probably bounded by both the message count and the number of buttons in aHostArray.Items, and assigns each button its HostInfoProperty and label text. Nothing ever touches the buttons past that count. Buttons filled earlier therefore keep their old server name and level, and untouched ones stay in whatever state they started in. I'm not sure the first loop also activates the buttons it fills; that still needs a look, because once I hide spares, a button whose host later reappears has to become active again.

The fix is a second loop that starts at Mathf.Min(hostInfoMessagesReceivedCount, aHostArray.Items.Count) and runs to aHostArray.Items.Count, calling SetActive(false) on each button's gameObject. Using Min keeps the start from going past the end of the list when there are more hosts than buttons. With zero hosts every button is hidden, which fits aStatusTextMesh being shown in that case. A test should go from three hosts to one and check that only the first button stays active.